The monitor on/off command is only a skeleton: both its constructor and its run method throw a not-implemented exception, so asking the tool to wake or sleep the monitor crashes. It should switch the monitor on or off as requested and log the outcome.

Right now `MonitorAcKapat` throws `NotImplementedException` from the constructor, so it fails before `Calistir` is ever reached. The fix is to store the `ac` flag in a readonly field and have `Calistir` pick between `IsletimSistemi.MonitorAc()` and `IsletimSistemi.MonitorKapat()`. This follows the pattern used by the sibling commands such as `YenidenBaslat`. When no operating-system service is assigned, the command should log "İşletim sistemi servisi atanmamış at line" and return instead of dereferencing null. After the call it logs "Monitör açıldı" or "Monitör kapatıldı" depending on the flag.

Unlike the restart command, I'm not adding a try/catch here, so any exception from the service propagates. That is a deliberate choice. A test should pin down four things: true calls only `MonitorAc`, false calls only `MonitorKapat`, each case logs the matching message, and a null service logs the warning without throwing.